The tests trigger a list's search through Programa.Localiza, a direct call that skips how a user actually starts it. The searches, including the empty CPF/CNPJ check, should instead be driven through the list's Localizar button, so the tests exercise the real user path.

Today RegrasTests fills the form, clears cboDoc, and then calls Programa.Localiza on PrLista1 inside FechaDialogos. It expects the "Preencha o campo CPF/CNPJ corretamente" message and an empty list. Localiza goes straight into the list rather than through the control a user presses. A check that hangs on the button's click handler can therefore slip past. The host is being reworked into a shared Hospedeiro that is called Programa here. That makes it a good moment to route every search through Programa.Clica on the list's "btnLocalizar" child.

I am making the same swap in DevedoresTests, so the helpers stay consistent. I am keeping FechaDialogos around the action so the dialog text is still collected. The assertions stay put: the message is contained in the dialog text, and ContaItens is 0. I still need to check that btnLocalizar is the button's real name on this list and that Clica finds it.